When a plot is refreshed in the Filled state after its building or button object has been destroyed, for example by pooling, recycling or scene changes, the plot still treats the dead object as present. It then errors or tries to reuse it. Destroyed objects should count as absent, so the plot rebuilds cleanly.

In the Filled branch, the plot checks `plotBaseButton` and `_currentBuilding` with `object.ReferenceEquals(x, null)`. That is a plain managed-reference check. It skips Unity's overloaded equality, which also reports destroyed objects as null. So when the underlying object has been destroyed but the C# reference is still held, the reuse test goes on to read `plotBaseButton.button.Building`. The cleanup path also calls `scaffoldingController.RemoveScaffold()` on a dead component. Both probably end in a MissingReferenceException or a wrong reuse decision.

The fix is to compare with `!= null`, so Unity's lifetime-aware check applies. This assumes these fields are UnityEngine.Object-derived, which I should confirm. I am avoiding `?.` and `??` for the same reason: they also bypass the Unity override. A test should destroy the button's object, then refresh the plot as Filled. It should expect no exception, a freshly spawned prefab, and no scaffold removal attempted on the destroyed button. The live case should still reuse the prefab when both Id and Desc().id match.